When the same account logs in from another client, the heartbeat reply "该号码他处登录" shows the "账户在异地登录" message and sets the state to 未登录. But the heartbeat keeps running, so the user gets the same popup again every minute. The user should be told once, and the heartbeat should stop.

In MainForm, the "该号码他处登录" case in the heartbeat handling shows "账户在异地登录" and sets Program.State to "未登录". It never touches tmrSendMessage. That timer keeps ticking, the server probably keeps answering the same way, and the same box pops up again each period. The simplest fix is to disable tmrSendMessage at the start of that case, before MessageBoxEx.Show. A modal box would otherwise let another tick queue up while it is open. I'm not putting this in the generic logout path, because I'd need to check what else calls it. Whether the timer starts again on the next login still needs a look in the login flow.

For the test, I'm renaming HeartbeatAfterLoginElsewhereLogsOut to HeartbeatAfterLoginElsewhereLogsOutOnce. It enables tmrSendMessage explicitly to match the logged-in state, so the assertion means something. After the tick it reads the timer's Enabled value before disposing the form, then asserts it is false. The existing message-text and state assertions stay.